The upload forms carry duplicate, unused wiring for the upload task. Each form has named progress and completion handlers that nothing subscribes, plus matching `-=` lines that detach handlers which were never attached. One form also has an exception-forwarding method that nobody calls. The second form handles transfer errors in an inline lambda, even though a named handler with the same log-then-forward behaviour already exists.

This makes it hard to tell which code actually updates the list view and progress bar, raises `UploadOver` and closes the dialog. There should be one clear path for each event, with no change to what users see.

In this form, the upload setup first detaches `uploadTask_UploadOver` and `uploadTask_TranProgress`, then detaches and reattaches `uploadTask_FileTransferException`. I find no place that attaches those two named methods. Their comment refers to "the lambda", so the real progress and completion work probably lives in inline handlers attached further on. Detaching a delegate that was never added does nothing, so those lines and the two methods are dead. `NotifyFileTransferException` only forwards to `UploadOverExceptionEvent` without logging, and it also seems to have no callers. The other upload form has the same pattern: `-=` lines for named handlers, and named progress and completion methods that are never attached. Its exception case is handled by a lambda that logs and then forwards, which duplicates its own named `uploadTask_FileTransferException`.

I'll remove the dead methods and the no-op detaches rather than rewire everything to the named methods. The lambdas already do the work, and keeping two copies of the progress scaling and close-with-OK logic invites drift. For exceptions I go the other way and attach the existing named handler in place of the lambda. It logs before forwarding and leaves `abort` unchanged, exactly as the lambda did, so behaviour should stay the same. In this form I keep the `FileTransferException` detach/attach pair, so a reused task doesn't get the handler twice. Before deleting anything, I still need to search the project for other references to these methods. If any exist, the build will tell me.

A test should check three things. A progress callback updates the first row's size and percent and the bar, for example 0.25 showing "25%". Completion raises `UploadOver` once and closes the form with OK. A transfer exception is logged once and reaches `UploadOverExceptionEvent` exactly once in each form.